Several grid tests repeat the same four steps by hand: move to a cell, start editing, type a value into the editing control, then push Enter or Tab through DataGridView's non-public ProcessDialogKey by reflection. One test even keeps its own local lambda for it. The copies have drifted: most wrap the key press so a prompt that pops up gets answered, but one does not. I want this sequence written once so every test types into a cell the same way, the tests read more plainly, and a later fix to the typing step reaches all of them.

Right now the sequence lives in at least five places. The apricot test under SequentialSave sets CurrentCell to row 0, column 1, calls BeginEdit(False), writes into EditingControl.Text, and invokes ProcessDialogKey with Keys.Tab by reflection without any wrapper. The filter tests typing "blue" and "white" into column 3, and the loop that adds kiwi, lime and mango on the new row, do the same but wrap the reflective call in Answer. The mixed test builds a local Action(Of Integer, Integer, String, Keys) named type that wraps it in Answer too and calls it three times.

The need is duplication plus inconsistency. Each copy spells out the GetType(DataGridView).GetMethod("ProcessDialogKey", BindingFlags.NonPublic Or BindingFlags.Instance) lookup, which is noisy and easy to mistype, and the one unwrapped copy shows how the variants slip apart. The file already keeps small private shared helpers such as Press, which reaches OnKeyDown on Control by reflection, so a sibling helper for "type into a cell and finish with a key" fits the existing style better than leaving the local lambda or copying it further.

I'll add a Private Shared Sub TypeIn taking the grid, a row index, a column index, the text and the finishing key, placed beside Press with a short Japanese comment in the same voice as its neighbours, noting that no dialog is shown. It takes the grid as a parameter rather than closing over a local, so it works across tests. Inside, it always runs the key press through Answer, matching the majority of call sites and the local lambda. Passing the row index, not a cell, lets the new-row loop pass g.NewRowIndex directly; that expression is evaluated at each call, so after each Enter the next value still lands on the fresh new row as before.

The one behaviour difference is the apricot Tab case, which now goes through Answer where it did not before. Answer is called with one argument at several sites and with OK at one, so I take it that the single-argument form probably copes with whatever prompt may or may not appear; I still need to check that wrapping a key press that raises no prompt is harmless, otherwise that test would change its outcome. If Answer insists on a dialog appearing, I would keep that site unwrapped rather than bend the helper. Its Try/Finally resetting SequentialSave stays where it is, as does the SetOption call before it.

Other edits follow: the local type lambda goes away and its three calls become TypeIn(g, 1, 1, "kiwi", Keys.Tab), TypeIn(g, 0, 3, "white", Keys.Enter) and TypeIn(g, 0, 1, "lime", Keys.Enter), in the same order. The filter tests keep their assertions on row ids, CurrentCellAddress and SelectedCells exactly as they are; only the typing lines shrink. BindingFlags is already imported for Press, so nothing new is needed there.

There is no new production behaviour to pin down; the existing assertions are the check. After the change they should pass unchanged: the saved note "white" for id 5, the filtered row lists "5" and "6", the current cell staying at column 3 row 0, the row count of 4 after three inserts, and the row count of 1 in the mixed test. If any of those shift, the helper differs from the inline code, most likely through the added Answer on the Tab path.